The test helper that invokes a method on a page by name only finds non-public instance methods, and it fails when an argument is null. New page tests need to call public methods and pass null arguments, such as a null sender to an event handler.

Today Call looks the method up with GetMethod, using only the Instance and NonPublic binding flags. It builds the parameter-type array from args.Select(a => a.GetType()). That has two problems. Any public method on a page is invisible to it. And a null argument throws before the lookup even runs, because GetType is called on null. Handlers are often invoked with a null sender or null event args, so this blocks the new page-driving tests.

I'd rather not infer types from the arguments. Instead I'll list the methods with the Public flag added, then take the first one whose Name equals the requested name and whose parameter count equals args.Length. Invoke still checks that each argument can be converted. The trade-off is overloads: two overloads with the same name and the same number of parameters can't be told apart, and First picks whichever comes first. I accept that for test code. When nothing matches, First throws, which is an acceptable failure in a test. A test should pin down calling a public method and calling with a null argument.